In the arc-drawing code, the local line renderer is named `awesLineRenderer2`, which just echoes its type name and tells a reader nothing about what it is for. Please give it a clear, role-based name so the arc logic reads more easily. How arcs and patterned lines are drawn must not change at all.

Inside the arc routine I build one `AwesLineRenderer2` from the renderer's `CoordinateConvertor`, `_lineType`, `_echelon` and 0. Dividing the arc length by its `Width` gives the number of whole pattern repeats along the arc. For line types 22 and 27 its `ShowWireLine` is turned off before the plain arc is stroked, and its `Draw` is then called with the context, points and line colour. The local is named `awesLineRenderer2`, which repeats the type name with a lower-case first letter and adds noise wherever it appears. I'll rename it `lineRenderer`, which says what it does and doesn't clash with the enclosing `renderer` parameter.

This is a pure local rename, so I'm not touching the count calculation, the type 22/27 condition or the `Draw` arguments. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Every use of it is in this block, and I must rename all of them or the build breaks. Existing arc rendering output should stay identical, so no new test is needed. A build plus any existing drawing checks should be enough.